The market view's bar-loading code no longer builds against the rest of the application. It still uses the old logging timers and log levels, the old loading-notifier call, the old thread-naming wrapper, the old shape of the bar data and the old default template. The load routine also calls a range-notification method that does not exist under that name. I need this file brought in line with the current shared APIs so the view loads bars, fills its date range and applies the standard template, and every "indicators changing" notice is still followed by a "changed" notice.

The loading entry point takes loadSemaphore, sets Loading, starts a timer and raises IndicatorsChanging with IndicatorRequest.Empty. It then awaits NotifyRangeAsync inside a try. The finally block raises OnIndicatorsChanged and clears NeedUpdates, so a changing notice is always paired with a changed notice, even when loading throws. The method that does the real work is still named LoadBarsImplAsync, so the call to NotifyRangeAsync does not resolve. I rename the method to match the caller rather than change the caller. The caller and the comment in its finally block already use that name, and keeping them unchanged keeps the pairing logic as it is.

Everything else here is about catching up with the shared libraries. Other files in this same move switch to Log.Diagnostics, the new BarDuration names, FontDescriptor, TemplateRefID and StartTime on bars. This file still uses the string extension StartTimer with Log.Level.mInfo, so I replace each timer with Log.StartTimer(message, Log.Level.Info) and keep the same resource strings and Symbol formatting. LoadingStateNotifier.RunAsync becomes ExecuteActionAsync with the same arguments, both here and in Retry, where missing day or current-duration bars are loaded through LoadMissingBars. I drop the LogExtensions.WithThreadName wrapper and await LoadBarsDataAsync and the notifier call directly. The cost is that the loading label no longer tags the thread. The timers still log the step, and resource 215652 is still passed as the last notifier argument, so the work can still be traced.

The bar data has changed shape. DataBars is no longer enumerated directly; its Bars collection is, and each bar exposes StartTime instead of DateTime. DataBegin, DataEnd and AllDates therefore read pbars.Bars and StartTime. The null check on DataBars stays. The existing fallback also stays: with no bars, FirstOrDefault and LastOrDefault give null and both dates become DateTime.MinValue. I should check whether Bars can itself be null on a non-null DataBars. If it can, the current guard is not enough.

For the last P-Bar message I replace LogImportant with Log.Info. I pass the interpolated text as an argument to a "{0}" format instead of as the format string itself. A title or date containing braces would otherwise be read as a format placeholder and could throw at log time. Title becomes GetTitle(), which is probably where the title is now exposed. LoadDataCore now applies BusinessServer.TemplateManager.Instance.StandardTemplate instead of Template.Default. The result should be the same default template, but I should confirm the two refer to the same template.

The rest of the flow is left alone. The four error fields are still cleared before the load starts. IsStale is still reset. LastUpdateInfo is still built from the exchange Id and the local time of the last P-Bar. UpdatePageBounds still runs last. The unused usings removed in the neighbouring view-model file belong to the same move. Any other file that still calls LoadBarsImplAsync or the old notifier method needs a look.

Tests should pin down the following. An IndicatorsChanged notice follows IndicatorsChanging when NotifyRangeAsync throws, and NeedUpdates ends up false in that case. An empty bar set gives DataBegin and DataEnd of DateTime.MinValue and an empty AllDates. A populated set gives the first and last StartTime, with AllDates in order. A title containing braces logs without an exception. LoadDataCore applies the standard template. Retry calls the loader only when either the day bars or the current-duration bars are missing.